The column-type names passed to the database client are inconsistent across the views: the same kind of column goes by several different names, and some code columns are tagged as text. I want one consistent set of type names used everywhere, so that each column is described by what it actually is.

In the wizard, the area lookup joins iAccessArea to cAccessArea and reads two columns through dbFetchRead: a.C_Code tagged as string_type and b.C_Name tagged as strid_type. The other views describe the same two columns with other names, such as DefColChar, DefColText, C_BYTE, CT_STRING or CT_WSTRING. It is hard to tell whether these are true synonyms. Elsewhere C_Code is even tagged DefColText, so the old names don't show the real column types.

I am choosing each type from the column, not from the old name. Code columns become fixed-length COL_CHAR, and name columns become variable-length COL_VCHAR, as in the other access and meal views. I am not keeping the old names as aliases, because that would leave the same mix-up in place. The table expression, column count, query, buffers and length slots all stay as they are.

A test should check that the wizard still lists each area's code and name. It should include a row where the left outer join finds no cAccessArea match, which probably gives an empty name. The remaining callers of the old names still need a look.